When the language file is missing or cannot be read or parsed, the mod logs the error but then throws on the next scene change. It should keep running instead, treat every scene as unknown, warn about the missing location info, and show the raw scene name.

Right now `languages` is declared without an initializer, so it is null until the language JSON is read and parsed successfully. The load sits inside a try block. When reading or parsing fails (for example, no english.json to fall back to), the error is logged and `languages` stays null. The comment even says so: the later ContainsKey lookup on a scene change will throw. A logged error followed by a crash on the first scene change is the real bug.

The smallest fix is to start `languages` as an empty Dictionary. A failed load then leaves an empty map instead of null, ContainsKey returns false, and every scene goes down the existing unknown-scene path. I could add null checks at each lookup, but one initializer covers every lookup, including any I haven't checked. Probably the successful load just reassigns the field, which would be fine. The comment needs updating to match. A test should delete english.json, request a language that also falls back, trigger a scene change, and check for both the "missing location info for: Main" warning and "screen: Main" in the output.